Dialogs that create or edit entries of the local repository (folders, RDP and SSH secrets) need to validate what the user types: names, credentials and similar fields. Today the dialog base has no way to record a per-field error or to expose it to the view. So bindings cannot highlight an invalid field, and the dialog cannot show a summary message. The dialog view models should report errors per member through the standard data-error notification the UI framework understands, plus a single message for display, and they should signal changes so the view updates.

The dialog base today is a ViewModelBase over the request that implements the MvvmCross request/response view model. It holds a close completion source and an interaction that asks the view to re-evaluate its buttons. It carries no validation state at all. The new repository-entity dialogs are probably going to derive from it through a shared base. They need field validation, and putting it in the common base means every dialog gets it. I'll implement INotifyDataErrorInfo, because WPF-style bindings consume that directly to mark fields. That beats IDataErrorInfo's indexer, or each derived dialog inventing its own error properties.

Each field needs only one message, so I'll keep a dictionary from property name to message. GetErrors answers a one-element array for a named member and an empty array otherwise, including for a null name. I won't report object-level errors. HasErrors is the dictionary being non-empty. ErrorMessage returns the first value in the dictionary; the dictionary gives no ordering promise, but any single error is enough for a footer. Derived classes call a protected SetError, where a null message clears the entry.

The edge case is that notifications should fire only on a real change. Clearing an absent entry, or setting the same text again, must stay silent, so that re-validating on every keystroke doesn't churn the bindings. When something does change, I raise ErrorsChanged for that member and property-changed for HasErrors and ErrorMessage. The derived dialogs still have to call SetError from their setters and probably refresh commands so Save disables. Tests should pin down the following. A set raises ErrorsChanged once. Repeating the same message raises nothing. A new message raises again. Clearing empties GetErrors and flips HasErrors. Clearing an unknown name is silent.